Several small reliability problems keep surfacing. A provider that doesn't answer still "syncs" and leaves the catalog empty. A line whose first sync fails at start-up breaks the rest of start-up, so later steps such as its heartbeat don't run. A server code typed into the server URL field isn't recognised. M3U channel names containing commas get cut. The Arabic-subtitle preference boosts any title containing "ar". Profile saves fail silently. Stray DNS replies are accepted. The state revision can stall or go backwards. I'd like each of these to behave sensibly and predictably.

The Xtream loader is the most visible problem. `ld` catches every failure and returns a fallback, and the code after `Task.WhenAll` builds the category, live, VOD and series lists from whatever came back. When the host is unreachable, all six calls quietly return empty results and the sync writes an empty catalog over a good one. I'll have `ld` set a flag only when `GetStringAsync` actually returns a body. If nothing was reached, I'll throw an `InvalidOperationException` that names the base URL. I'm not making every request mandatory, because a provider that rejects a single action shouldn't fail the whole sync. "At least one answer" tells "down" apart from "partly supported". Throwing now means start-up can fail in a new way. So the `SyncPlaylistAsync` call in the start-up path, used when no opened database exists, needs a try/catch that logs the error, so start-up continues and still reaches the heartbeat.

In pairing, `su` is normalized before the server-code check runs. `NormalizeProviderUrl` probably rewrites a bare code like "DEMO1" into something that no longer fits the "no dot, at most 12 characters" test, so a code typed as a URL is never treated as a code. I'll keep the trimmed raw value and run both the test and the scheme-stripping regex on it. The normalized `su` still serves real URLs.

For M3U, `LastIndexOf(',')` takes the channel name from after the last comma, so "News, Sports" becomes "Sports". Taking the first comma instead would break when a quoted attribute such as a group title contains a comma. So I'll match the `#EXTINF` head as a run of non-comma, non-quote characters or complete quoted strings, ending at the first comma outside quotes. The name is everything after that head, and I keep "Stream" as the fallback. In subtitle scoring, `s.Contains("ar")` fires on "star", "war", "dark" and so on. I'll switch to a word-boundary regex for "ar" and apply the same idea, with `Regex.Escape`, to the general `subPref` branch. The Arabic-script and "netflix"/"4k" checks stay as they are.

Two concurrency issues come next. `MergeCloudProfile`-style code adds to the overlay's sets and dictionaries and touches `State.settings` without holding `_saveLock`. The TMDB enrichment writes to `ov.enrichedMovies` and `ov.enrichedSeries` from background tasks the same way. If `SaveState` serializes under `_saveLock` while these writes happen, enumeration can throw or capture half-updated state. So I'll wrap those mutations in the same lock, leaving the `SaveState` calls outside it. The revision counter has a related problem. `UnsafeRevisionRef` assigns `StateRevision` from `_revBacking`, but the save path does `StateRevision++` directly, so the next bump can assign a smaller value. I'll take the larger of `StateRevision + 1` and the incremented backing value so the revision only ever moves forward.

The DNS helper passes any datagram it receives to `ParseDnsPacket`. I'll parse a reply only if it comes from the queried server's address, is at least two bytes long, and its first two bytes equal the query's `id`. That way an unrelated or late packet isn't read as an answer. The empty catch on profile save now writes the exception message to stderr with the `[LantaVan]` prefix, so failed saves stop being invisible.

Tests should cover the following. Pointing the active playlist at an unreachable server makes the sync action return 500, and the live list still contains stream 101. Pairing with "DEMO1" in `serverUrl` opens the `sc_demo1` database. A profile whose active M3U line points at a dead URL still starts and reaches the heartbeat that deletes it. Parsing checks for comma-bearing names and word-bounded "ar" matching would also be worth adding.